Tag properties across the modules use two separate parsing modes, trusted and text, under inconsistent lowercase names. We want one uppercase text mode that every string tag property uses, including this tag's Value and Format, so all tags parse their inputs the same way.

Right now this tag marks Value and Format with ParsingType(ParseType.trusted). Most sibling tags, such as the replace, index-of and split helpers and the link tags, use ParseType.text. The format-arguments tag, with Arg0 through Arg4, uses trusted like this one. The ParseType enum is probably being consolidated, and its member renamed, so that trusted and text become a single TEXT member. In that case the old names will no longer compile, and every attribute that uses them has to move over at the same time. I could keep trusted as a distinct member just for these two properties. But the point is to make these tags parse exactly like the Text* tags, so both properties take ParseType.TEXT. Their Bindable and Category("Data") attributes stay as they are.

The summary comment above these properties still describes them as parsed as trusted, unlike the Text* tags. The matching comment on the arguments tag says the same, so both comments need another look. The parser probably has branches keyed on the old members, and those still need checking. A test should use reflection to confirm that Value and Format carry ParsingType with ParseType.TEXT. It should also check that a rendered format with bound values goes through the same parsing path as a Text* tag.